The FDM client leaks TCP sockets. During server discovery it opens a socket for every address it tries, and that socket is never closed, whether the attempt succeeds, fails or throws. Over time this can use up handles. Separately, an async request's wait handle can be created twice, or can miss the completion signal, when a caller asks for it while the request is finishing. Both problems should be fixed in all client classes.

In the server-probing loop, the `Socket` is declared inside the `try`, so the `catch` blocks cannot reach it. No path ever calls `Close` on it, and each retry or each next server leaves another socket open. I'll move the declaration above the `try` and initialise it to null. A `finally` then closes it if it was created. That covers the early `break` when DNS returns no addresses, because the socket is still null there. Wrapping the block in `using` would force me to restructure a very long block that has several exit points. A nullable local plus `finally` keeps the change small and fits the `do/while` retry. The other client classes have the same pattern and need the same fix. One of them also leaves a response unclosed after `GetResponse2`.

The `AsyncWaitHandle` getter creates the `ManualResetEvent` lazily with no synchronisation. `CompleteRequest` sets `completed` and then checks `waithandle`. If the getter reads `IsCompleted` as false, then completion runs and sees `waithandle` still null, then the getter stores the event, the handle is never set and waiters hang. I'll take `lock (this)` around both critical sections. I'll leave the callback outside the lock so user code never runs while it is held. A test should hammer `AsyncWaitHandle` at the same time as completion and check that the handle always ends up signalled. Another test should check that the socket is closed after a failed connect.